The private array in MusicControllar that holds every music controller found in the scene is named _Instance. Next to the public static Instance, that reads as a second singleton reference, which misleads readers. It needs a name that says what it actually holds, with behaviour left exactly as it is.

Right now Awake fills _Instance with FindObjectsOfType<MusicControllar>(). It loops over that array and destroys the game object of every entry that isn't this one, then calls DontDestroyOnLoad on itself. The comment there notes that the newest Awake wins, so whatever music object is already playing gets replaced. The trouble is the field name. _Instance sits beside the static Instance, and that invites confusion between "the singleton" and "all the controllers found". I'm renaming it to controllers so the plural, array nature is obvious.

This is a pure rename. The loop bounds, the != this check, the Destroy call and DontDestroyOnLoad all stay the same. That includes the replace-rather-than-keep behaviour the comment describes, which I'm not touching here. The field is private, so nothing outside this class can reference it. Still, I should search the rest of the class for any remaining uses of _Instance. No new test is needed beyond confirming the project compiles and scene loads behave as before.